Reading a stored setting through the registry-backed reader leaves the CurrentUser base key and the settings subkey open every time a value is read. Each read should release its registry handles once the value has been obtained, without changing what value callers get back.

Right now GetValue opens the CurrentUser base key with RegistryKey.OpenBaseKey, opens _subKeyPath read-only with OpenSubKey, and reads the value. It never closes either RegistryKey, so each call leaves the handles to the finalizer. Since settings are probably read often, that is needless handle churn. I'll put both keys in using blocks so they are disposed when the method returns, including the early return from inside the block. OpenSubKey returns null when the subkey is missing. A using statement over a null reference is fine in C#, because dispose is skipped, so no extra null branch is needed for disposal.

The return value must stay the same: a missing key or value gives an empty string, and the literal "null" still maps to empty. The writer is being changed the same way. There, the created or opened subkey is disposed only when it is non-null. A test should cover three cases: a missing subkey gives empty, a stored "null" gives empty, and a real value round-trips through the writer and then the reader.